The test helper Play carries its own copies of the frame-stepping and touch-building helpers. The example's Program class already has the same logic, but keeps it private. Two copies can drift apart, and then tests would drive the game in a different way from the example itself. The tests should step frames and fake touches through the example's own code, and the duplicate helpers in Play should go away.

Right now Play in the test project has a Frames method. It clears Host.Touches, adds the given touches, calls Host.Step(0.02f) once per frame, and clears the touches at the end. Play also has a Finger method that builds a Touch from an id, a phase, x and y, and an optional dx. Program has identical Frames and Finger methods, but both are private statics, so the tests can't reach them and had to copy them. I'd rather have one definition. Because the example's Program is the thing being exercised, it should own these helpers, and the tests should call into it.

So I'll make Program.Frames and Program.Finger public and add a short summary to Frames explaining that it holds the touches for the given number of frames and then releases them. After that I'll delete both methods from Play. Play.Load still calls Host.Step(0.02f) directly and stays as it is. The class summary in Play needs updating, because it currently says Play itself runs frames at 50 a second. The other way round, having Program call Play, would make the example depend on test code, so I'm not doing that.

Every caller then switches to Program. In the menu tests that means the StartGame, level-screen, sound and sensitivity checks, including the two Finger touches in the swipe test. In the game tests it means the firing, overheat, shell and HUD loops. The frame counts and touch arguments don't change, so each test should pass exactly as before. The only thing worth confirming is that the tests still build and behave identically.